After the scoping answers are kept in the workbook, the FilingInformation sheet stays visible to the user, although it is locked and the other locked sheets are hidden when the add-in starts. It should be hidden the same way, so users don't see or stumble over it.

SetFillingInfoSheet writes the questions and answers into the FilingInformation sheet, one per row, and autofits columns A and B. It then adds the sheet to _LOCKEDSHEETNAMES and protects it with the project's security code, but it never changes its visibility. The start hides the locked sheets, and a sheet created or rewritten afterwards misses that step. So it remains visible until the next start. I set Visible to xlSheetVeryHidden right after registering the name and before Protect. This matches how the start treats locked sheets, and the user cannot unhide the sheet from Excel's own menus. Plain xlSheetHidden would still let them do that.

One edge case: Excel refuses to hide the last visible sheet. That should not happen while data sheets exist, but a fresh workbook still needs a look. Reading the answers back goes by sheet name, so it should not depend on visibility. The retain-instance loop already skips locked and non-visible sheets, so the hidden sheet adds no data there. A test should check that after the answers are kept, the sheet is very hidden and the answers still read back on reopening.